Restoring a backup does not fully replace the current data. Rows written just before the restore can survive it. Backups taken right after a save can also miss recent rows. A restore should leave exactly the backed-up contents in place, so users can trust their backups.

The backup and restore code in NET6Data copies the data file straight over with File.Copy. The SQLite connections run in WAL mode and are pooled, so recent writes sit in the -wal side file and stay there while the pooled connections remain open. A backup copied at that moment lacks those rows. On restore, the old WAL next to the replaced file probably gets replayed over the restored contents, so rows such as a freshly added lab come back. Clearing all SqliteConnection pools before each copy closes the connections, which checkpoints the WAL into the main file. The copy then sees, and replaces, the complete database.

The test adds a site, clears the pools, and copies the file as a backup. It then adds a lab and restores. It should show no labs and exactly one SiteDetails row.